Several stock pages build their API query strings by dropping the user name, licence number and company name in as raw text. Company names often contain spaces, ampersands, plus signs or Turkish letters. When they do, the server receives a truncated or split value, and category lists, searches, warehouse quantities, prices and unit lists come back empty or fail. Every stock-related request should deliver these three values to the API exactly as the user entered them. A missing value should still be sent as empty and should not crash the page.

In this page every call to the Stok API puts `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` straight into an interpolated string. That covers GetKategoriler, the four SearchStok variants chosen by which of `anaKategori`, `altKategori1` and `altKategori2` are set, GetDepodakiMiktar, GetPrice, GetAltKategoriler1 and GetAltKategoriler2. The sibling pages follow the same pattern. Some of them already wrap `searchTerm` in `Uri.EscapeDataString`, and a comment there says plainly that only the term is escaped and the other values go in unchanged.

That unescaped insertion is the cause. A company name such as "A&B Ltd" ends `sirketAdi` at the ampersand and creates a stray parameter. A "+" probably arrives at the server as a space, "#" cuts off the rest of the URL, and non-ASCII characters depend on how HttpClient normalises them. The licence number and user name carry the same risk if they ever contain such characters. The server then probably gets a different company name than the one the user set up, and the request returns nothing useful.

My fix is to wrap each of the three values in `Uri.EscapeDataString` at every call site. The search term in the other pages already uses this call, so the approach stays consistent. One alternative is a shared query-string helper or a UriBuilder-based method. That would be tidier, but it means restructuring around twenty URLs across several pages, each with its own parameter set. Inline escaping keeps each URL readable and the change easy to review, and a helper can come later. I keep the same parameter names, order and endpoints, so nothing changes for well-formed values.

Null is the main edge case. Interpolating a null string currently produces an empty value, but `Uri.EscapeDataString(null)` throws. That exception would land in the surrounding try blocks and probably turn a working request into an error path. Coalescing with `?? string.Empty` keeps the current behaviour of sending an empty parameter. Values made only of unreserved characters escape to themselves, so typical ASCII user names and licence numbers produce the same URL as before.

The scope is deliberately the three identity values, in every page that calls the Stok API. That includes the GetStokBirimleri call in one of the other pages and the multi-line GetDepodakiMiktar builder there. Other parameters in this page are still inserted raw: `searchTerm`, the category codes, `stokKodu`, `StokSeviyesiBirimi`, the customer and special codes, and the `tarih` timestamp, which contains a space. They may need the same treatment, but that needs its own look at what the server expects. I should also search the remaining pages and any other services for the same three fields, so no request is left sending them unescaped.

A test should pin down three behaviours. A company name containing "&", "+", a space and a Turkish character must reach the endpoint as a single, intact `sirketAdi` value. Null credentials must produce empty parameters rather than an exception. A plain ASCII value must produce the same URL it did before. Capturing the request URI through a stub HttpMessageHandler is probably the simplest way to check this for each endpoint branch, including each SearchStok category combination.